The player ship script, like other HUD scripts, sizes its buttons from Screen.width in a field initializer. Unity does not allow Screen to be read while a MonoBehaviour is being constructed, so this can log errors or give a wrong size. Button sizing should still happen once, from the real screen size, without that problem.

Right now `buttonSize` in Ctrl_PlayerShip_NE is set to Screen.width / 20 as a field initializer. That runs during construction, and Unity restricts engine calls like Screen.width at that point. So the value is fragile, and the doc comment says it happens "when the object is created". The same pattern shows up across many scripts: MainClientManager_NE, EndingManager_NE, the turret, aircraft, torpedo and enemy controllers, and others. Each one should get the same fix so the behaviour stays consistent.

I'm keeping the field but declaring it without a value, and assigning it at the top of Init_GUI. The other styling in Init_GUI already reads Screen there, which is probably called from Start. I'm not switching to recomputing it every frame in OnGUI, because the comment promises a fixed size after setup. I'll update that comment to say the value is set in Init_GUI. The expression stays Screen.width / 20, which is still integer division, so the values match what they were before. One edge case: anything that reads buttonSize before Init_GUI runs would now see 0. I should check that OnGUI or other users only run after Start. A test should confirm that buttonSize equals Screen.width / 20 after startup and that no error is logged when the component is constructed.